Deleting an experiment export whose stored path is empty or "." currently wipes the entire exports folder, including every other export in it. Such a path names no entry inside the folder, so the delete should fail with a file-not-found error and leave the folder and its contents alone. A bad or blank record must never destroy unrelated exports.

The export path resolver in ExportService combines the configured base path with a trimmed relative path. It returns the combined path whenever a file or directory exists there. When the relative path is empty, the combined path is the base folder itself, which of course exists as a directory, so it comes back as a valid target and the delete removes the whole folder. A "." path ends the same way; probably the trimming reduces it to empty, though I still want to check how relativePathTrimed is built. The real cause is that "exists" is taken to mean "names an entry inside the base".

The smallest fix is to require a non-empty trimmed path before the existence check, with a short comment on why. When the check fails, the method falls through to whatever comes after it, which I expect is the not-found throw the callers already handle. I'm not adding a separate guard in the delete handler, because every caller of the resolver would have the same hole. The test builds ExportService on a temporary folder holding one file, sends a DeleteExperimentExport for both "" and ".", expects FileNotFoundException, and checks that the file is still there. Cleanup has to guard against the folder already being gone in case the old behaviour comes back.